The sprite lookup helpers in GameFramework.Utils.Sprites store their result in a throwaway local variable and only then return it. This is the same verbose pattern found across the framework. Tidy them to return the result directly, with no change in behaviour, so the utilities read consistently.

Both GetSpriteByName overloads put their result in a local `sprite` and return it on the next line. The SpriteAtlas overload calls atlas.GetSprite(spriteName). The path overload loads a SpriteAtlas through Resources.Load, casts it, and passes it to the first overload. The local adds nothing: it is never inspected, changed, or logged. I'm clearing the same pattern from other places in the framework, such as GetPreset, the audio group loading, and the canvas PFX instantiation, so the sprite helpers should match.

This is a pure refactor. I return the call expression directly and leave the Resources.Load call, the cast, and the signatures alone. Edge cases stay as they are: a null atlas or a missing sprite gives whatever it gave before. No callers need to change. A test only needs to confirm that both overloads still return the same sprite for a known atlas and name.